Several helpers in the Base utilities, such as ResetTransform and FilterInComponents, can only be called as static utility calls with the object passed in. Other helpers in the same project already read as methods on the object. These should work the same way, so that call sites read naturally and consistently.

Right now ResetTransform takes a plain Transform parameter, and both FilterInComponents overloads take a plain GameObject first parameter. Callers therefore have to write the static class name and pass the object in. Other helpers in the same utilities are already declared with a this-qualified first parameter, such as IsZero and LesserThanOrEqualTo on float and Vector3. That mix makes the API inconsistent. I'll add "this" to the first parameter of each method. The bodies don't change, and the existing static-call form still compiles. The single-argument FilterInComponents overload calls the recursive one with false, and that call resolves exactly as before.

An alternative would be new wrapper extension methods, but that duplicates the API for no gain. The enclosing class probably already satisfies the extension-method rules (static, non-nested), but I need to confirm that. I'll apply the same treatment to the sibling helpers ClampLow, GreaterThan, LesserThan, GetYFlatDirection and Get3dDirectionForSurface.

One edge case needs thought. FilterInComponents takes params Type[]. With the this form, go.FilterInComponents(true, typeof(X)) must still pick the bool overload. With no bool, it must pick the non-recursive one. A small test should cover this: call both forms on a GameObject and assert that only the Transform and the kept component types remain.